On Mono, once one of the application's message boxes closes, the owner form's control does not get the focus back straight away. Code that checks which control has the focus right after the box closes gets a wrong answer. The focused control should get the focus back as soon as the box returns.

The message box helper now returns straight from MessageBox.Show. If showHelp is set, it uses the overload without an owner, so the help button can ask the active window for help. Otherwise it passes the owner cast to IWin32Window. Under Mono the focus goes back to the owner's control only later, through window events. So a caller that checks the focused control right after the box, for example to decide which commands to enable, sees a stale state. My plan is to keep the DialogResult and then, if the owner is a Control, find its form with FindForm. If that form has an ActiveControl, I call Focus on it before returning.

The owner may be null or may not be a Control, and the form may have no active control. In any of those cases I skip the refocus. I apply it to both branches, since the help branch also leaves the focus elsewhere. The Enter and Leave handlers elsewhere are being moved onto BeginInvoke for a similar reason. A test should pin down that, right after the helper returns, the owner form's ActiveControl holds the focus.